The shell business layer no longer compiles against the updated shared library. That library's enums for request actions, result codes and PC-info lookups have been consolidated under new member names, and the old spellings this file relies on are gone. The affected code is the heartbeat, login, user/department/duty data fetches, service-info lookup, token refresh, single-login setup and the generic post helper. I want this file brought in line with the new names so the desktop client builds again. Connection status, login and error recording must behave exactly as before.

This file talks to the server in many places, and they all follow one pattern. It builds a RequestParamModel with an Action, a Content string and the access token. It posts that request, then branches on RequestResultCodeRefer. The heartbeat paths cast the raw ResultCodeRefer to the enum and switch on it. Reaching the success case flips IsConnected to true if it was false. Login, the user data call, service-info retrieval and token refresh compare directly against the success member. The generic post near the end records anything that is not success through ServerError.RecordServerError. Login and single-login also ask HelperUtil.GetPCInFo for the MAC address, the computer name and the IP.

The cause is purely a naming change in the shared enums. The result code "Success" becomes RequestResultCodeRefer.Ok. The neutral action "Null" becomes ActionOption.Default. The PC-info selectors become PCInFoParamType.MacAddress, PCInFoParamType.CumputerName and PCInFoParamType.IPAddress. The other call sites in the layer were already inconsistent with one another. Some used None and others Null; some used MAC, others Mac; some used PCName, others LocalHostName. So the library authors unified them, and every consumer has to follow.

I'm doing a straight rename at each use site. I'm not adding aliases or a compatibility shim in the library. Keeping the old names alongside the new ones would bring back the inconsistency the consolidation removed. It would also leave two spellings for the same code in a switch statement. The member CumputerName has an unusual spelling. I'll use it exactly as declared rather than guess at a corrected form, because the enum is the source of truth and a "fixed" spelling would not compile.

The real risk is not compilation but the wire format. The heartbeat casts an integer from the response to RequestResultCodeRefer. If Ok does not carry the same underlying value Success had, every heartbeat would fall out of the success case and IsConnected would never be set. The same applies to ActionOption.Default versus Null if the action is serialized as a number. It also matters if the server expects the old name as a string. I still need to check the enum declarations and confirm the numeric values line up with what the server sends and accepts. The sibling files map Insert and Create to Add, and InnerServerError to RequestFailed. Those pairs deserve the same check, although this file only touches the Default, Ok and PC-info members.

Nothing else in this file needs restructuring. The request bodies, the decode and AES steps, and the IsConnected bookkeeping stay as they are. The other files in the layer (the company config manager, the login manager, the WeChat token code and the post helper) are being moved to the same names. Any remaining references elsewhere in the solution will surface as build errors and need the same treatment.

A test should pin down behaviour, not names. A heartbeat response whose code corresponds to Ok should set IsConnected when it was false. The generic post should call RecordServerError for any code other than Ok and skip it for Ok. Login should send non-empty MAC and client-name values taken from the MacAddress and CumputerName selectors. Single-login should populate IP through IPAddress. A serialization check that the Default action and the Ok code round-trip with the server's expected values would catch a silent value mismatch.